The display adapter's DICOM constants are no longer a namespace but a type, Codec.DICOM, so this presentation-model source stops compiling with its old namespace import. Members and types pulled in from it can also collide with names this file already uses. The file should build again against the reshaped codec, and the VOI window computation should keep producing the same values.

Right now the file imports Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM as a namespace. Since DICOM is now a type, a plain using directive for it is invalid. The other DicomModel files, and DICOMCodec itself, are switching to "using static" for the same reason, and I'll do the same here. That keeps the DICOM constants unqualified, so I don't have to touch every tag reference in the file. Prefixing each use with DICOM would also work, but it would churn far more lines and wouldn't match the sibling files. The risk with a static import is name ambiguity. ColorScale is already reachable from Display.Basic.Draw, and the static import probably brings in another ColorScale, so I'll add an alias that pins ColorScale to the Draw one. That is the type this file has always meant. Some other files use a Constants alias for similar reasons, and this one may need that too, which is worth checking when I build.

In the auto-window block, voiWindowWidth is built with new[] from slope, imageMax and Math.Abs(rescaleSlope). There the element type is inferred from the operands, and with the changed imports that inference is less obvious. I'll write it as new double[], so the array is explicitly double no matter which operand types win. voiWindowCenter I'll leave as it is. A test should feed a signed 12-bit image with slope 1 and intercept 0 and check the width and the -0.5 centre the comment describes. The same test should confirm that the ColorScale this file uses is still the Draw type.